On the three-digit section of DC1, right-clicking a row or column group button does not undo the bets on that group's seats. The stake stays on the seats and the balance is not refunded, although the same action works in section 2. Separately, after a triple-digit win the win dialog leaves the triple amount blank even though single and double winnings show. Both should behave correctly, and tests should keep them that way.

In GroupBtnDC, the loop that builds the ten seat numbers for a group only has a branch for section 2. For section 3, seatNo stays null, so a right-click collects nothing to undo. I will add section 3 branches for both rows and columns. They use the same tab*100 offset that GetTotalWinAmt uses, with an offset of 0 when tab is 0, and pad with D3 so the keys match seats like "140". I am copying that existing formula instead of inventing another mapping so that undo and win totals agree on seat keys. While in that class, section 3 should check its own insufficient-balance box, insuffBalanceBoxR, not the left one. The win dialog's setter fills winTxt, winSingleTxt and winDoubleTxt but never winTripleTxt, so it also needs tripleWinChips assigned.

The scene probably has no section-3 group or seat I can click directly. So the first test clones DoubleBets/40 as "140" and clones Rows/+4 as a group with section 3 and tab 1, which should cover 140 to 149. It then bets 10, checks the balance drops to 9990, right-clicks the group, and asserts that the seat's amount box is empty and the balance is back to 10000. The second test opens TC2 with lucky number "445", bets 10 on tab 4's seat 445, runs until the result, and asserts that winTripleTxt reads "9000".